The archive-reading class also holds the logic for finding the running game process's install folder. That is live-process knowledge, not archive knowledge. It belongs with the other live-game interop code, so each part keeps to its own job. The odds screen should still prefer the running game's folder first.

GameArchives.RunningGameDir looks up processes named theHunterCotW_F and returns the directory of the first one whose main module has a file name, stopping with null if reading a main module throws. It disposes each process it checks, catches InvalidOperationException and Win32Exception, and falls back to null. The logic is sound; it is just in the wrong class. GameArchives is about locating and reading archives, while inspecting a live process is interop work. I'm moving the method, unchanged in behaviour, onto Interop.LiveGame. I'm not keeping a forwarding shim, because OddsViewModel.GameDir is the only caller I know of. It becomes Interop.LiveGame.RunningGameDir() ?? GameArchives.FindGameDir(), so the order is unchanged.

Before deleting the method I still need to search for any other callers. A test should pin down that null is returned when no such process is running. It should also check that GameDir falls back to FindGameDir in that case.